The structured-test screens no longer build against the shared AccuChekConnect core. The reminder radio handlers still use the old `StructuredTestReminderType` member names, and the files import ObleVo presentation namespaces that no longer provide what they need. The build has to compile again, and each radio button still has to select the same reminder frequency as before.

In this file, three radio-button CheckedChange handlers set `ViewModel.TestReminderFrequency` to `StructuredTestReminderType.OnceAlert`, `AfterAlert` and `Off`. The enum now names these options All, Post and None, so these references break the build. The mapping is positional and plain: the "all" button becomes All, the "after only" button becomes Post, and the "none" button becomes None. I keep the existing `if (args.IsChecked)` guard, so unchecking a button still leaves the frequency unchanged. The `Telvimex.ObleVo.Android.Presentation.Menu` and `Structured_Tests` usings probably no longer resolve to anything the file uses, because the menu types now come from `Telvimex.AccuChekConnect.Presentation.Menu`. I drop those two usings instead of adding aliases.

The sibling structured-test screen switches on the same enum to restore which radio button is checked, and it needs the same renames so that reading the saved value and writing it back stay symmetric. A useful test checks each button both ways: checking it stores the expected enum value, and loading that value checks the same button again.